Header and footer editing gets switched on or off when any segment's type changes, even a segment in another document or one that is not current. The editor's header/footer capability should follow only the current segment of the current document, so unrelated type changes must not affect it.

Right now `HeaderFooterStateMonitor.Handle(SegmentTypeChangedEvent)` passes `@event.SegmentId` straight to `Handle(segmentId)`. That recomputes the capability from whichever segment changed type. So if a segment elsewhere in the document, or in another document, becomes a section, editing turns on while the user sits in a non-section segment. The reverse case turns it off. The class summary even says this is intended, and that is the bug.

I'll guard at the top of the handler. It reads `_currentDocumentService.CurrentDocument` and returns if that is null, if its `Id` differs from `@event.DocumentId`, or if `CurrentSegment.SegmentId` differs from `@event.SegmentId`. Only then does it delegate. I prefer this early-return filter in the handler over changing the shared `Handle(segmentId)`, because the current-segment-changed path already targets the right segment. I also need to update the summary.

Tests should pin down four cases: a type change in a non-current segment leaves the capability unchanged, the same segment id in a different document is ignored, having no current document does nothing, and a change in the current segment still updates the capability.